The sell action code "popup_0010" is written as a bare string literal in several places: the popup's translation check, its price-negation check, and the weapon sell button that opens the popup. If one copy drifts or has a typo, selling quietly breaks. The value should be defined once and shared by every use.

Right now CPublicPopup compares against the literal "popup_0010" twice. In the first check, a match means the action text gets translated through CTransLateSystemManager. In the second, which tests the saved copy `ac`, a match makes `_price` negative, so accepting the sale adds gold instead of taking it away. CWeaponSell.pressSell passes that same literal into setTextobject. All three sites have to agree exactly. A typo in any one of them would not be a compile error. It would show up as a sell popup with untranslated text or with the gold going the wrong way.

I'll put the value in a shared ACTION_SELL constant on Const and use it at all three sites. Its value stays "popup_0010", because that string is probably also the translation key and must still resolve through getTransLation. The second comparison has to keep using `ac`, since `actionCode` may already hold the translated text by then. Other callers of setTextobject still need a look to check whether they pass this literal too. A test should check that selling still translates the text and still credits the positive price.